The check that recalculates each invoice's Total from Gross, Discount, Vat and Others manages its database context differently from CheckInvoiceGross. I'd like both checks to follow the same context-lifetime pattern, so the class reads consistently. The context should still be released when the check finishes, whether it succeeds or fails. Totals, the saved result and the true/false return must not change.

Right now the method assigns a new Restaurant_POS_Entities to the _ctx field inside a using statement. Within that block it walks _ctx.invoices, computes the total as the discounted gross (via SetDiscount with disct and 3) minus vat and others, writes it to inv.Total, calls SaveChanges and returns true. Any exception goes to Msg.ShowErrorMessageWithLog and the method returns false. The logic is fine. The problem is that the disposal is written differently from what the new comment says CheckInvoiceGross does, which is probably an explicit assignment followed by disposal in a finally. I'll restructure this method the same way: assign _ctx, run the loop and save at the top level of the try, and call _ctx?.Dispose() in a finally. I'm choosing this over keeping using, and over rewriting the other check, so the two match.

The calculation, the catch and the return values stay exactly as they are. There is one small edge case. If the constructor throws, the finally runs on whatever _ctx held before, which may be an already disposed context. That relies on a second Dispose being harmless, and I still need to check it. A test should confirm that the totals are persisted and true is returned, and that a failing save returns false with the context disposed.